The consult alert loop that groups `_entryConsultAlerts` by connection UF and certificate name reads the shared list while other threads may be adding or removing alerts. This can throw a "collection was modified" error or give wrong groups. Grouping should see a consistent list.

Today the code walks `_entryConsultAlerts` with a plain foreach and builds `distinctConsults`, keeping one alert per pair of `CheckConnectionUF` result and `Processor.TorrelioJob.CertName`. The list is shared state. There is already a `_lock` field, so other paths probably guard changes to it with that lock. This read is not guarded. If another thread changes the list during the walk, the enumerator throws, or the grouping sees a half-updated list.

I will wrap only the grouping loop in `lock (_lock)`. Copying the list first would still need the lock, and changing the collection type is a bigger change. The later foreach over `distinctConsults` works on a local list, so it can stay outside the lock. That keeps the slow retry and connection work from blocking writers. I should still confirm that every writer to `_entryConsultAlerts` takes the same `_lock`. `CheckConnectionUF` now runs under the lock, so it must not take the lock again or block for long. A test should add to the list from another thread while the loop runs and check that nothing throws.